In the third boss scene, the knight's cannon ball is a plain inactive "enemy" object. It does not behave like the cannon ball in the game: it should act as a bomb, wake the statues it passes, and let the robot's bomb contact disable it. Boss-three tests need it to play out faithfully.

Today BossScene builds hh.kogel with Thing("Kogel", "enemy", ...) under the boss object at depth -2 and then deactivates it. It is a bare object with an "enemy" tag and no components that gameplay code reaches for. The robot's collision handling probably branches on the "bomb" tag and switches off the thing's trigger. Statue waking probably also looks for a trigger script on whatever passes. With neither in place, the scene's cannon ball cannot exercise either path.

I will build it with Thing<triggerCollider> and the "bomb" tag. I will point its trigger field at its own BoxCollider and give it an Animator as sprite_anim, since bomb handling probably animates it. Then I will store it switched off through the existing off helper rather than calling SetActive directly. I should still check that Thing adds a BoxCollider. A test should have the ball pass a statue and wake it, and have the robot touch it, then assert the trigger is disabled.